The IDM business code uses names that say the wrong thing, which makes it harder to read and maintain. The field holding the configured token endpoint is called a base URL. The token-checking helper's name suggests it signs in and is async, but it does neither. The generic HTTP request method keeps its result in a variable named after hotlist updates. The error handling uses numbered names such as `response3`. I want clear, accurate names throughout, with behaviour, configuration keys and public signatures left exactly as they are, so the code describes itself honestly.

Today the manager reads its configuration into static fields when the type is first used. One of them, `baseUrl`, is loaded from the `TokenUrl` app setting and passed straight to the `OAuth2Client` constructor in `GetIONToken`, so it really is the token endpoint. `GetIONToken` blocks on `RequestResourceOwnerPasswordAsync(...).Result` and hands the response to `ValidateResponseAndSignInAsync`. That helper is a private, synchronous method. Its comment says it returns null when there is no access token. Nothing in its name matches that: it signs nobody in and is not asynchronous. `MakeRequest` is a general-purpose POST helper that takes any URL and payload, yet it stores the body in `HotlistUpdateResponse`. Its WebException handler uses `responseText3`, `response3`, `httpResponse3` and `responseStream3`, and the status-code check builds `message1`.

None of this is a behaviour bug. The cost is that a reader trusts the names and comes away with the wrong idea: they go looking for a sign-in step, assume the method is awaitable, or think `MakeRequest` is only for hotlists. So I want names that say what each thing holds or does: `tokenUrl`, `ValidateResponse`, `responseBody`, `message`, and `errorText`, `errorResponse`, `errorHttpResponse`, `errorStream` for the error path. I considered rewriting the helper into a real async method, or cleaning up the catch block, which reads the error text and then drops it. Either would change behaviour, and I want this step to be purely mechanical. The error text still goes unused after the rename, and that needs its own look.

Some things must not move. The configuration keys (`TokenUrl`, `clientId` and the rest) stay as they are; only the C# field name changes. Deployed config files therefore still work, and a missing key still throws when the type is first used. `MakeRequest` keeps its public signature, including the `PostData`/`RequestUrl` parameter names. Renaming those could break callers that use named arguments, so I am leaving them alone. The validation helper is private, so its only caller should be `GetIONToken`. I still need to search for any reflection or string-based lookups of the old method name before I trust that.

Another class in the same namespace has an identical WebException block with the same numbered names, so I will rename it the same way to keep the two consistent. In the service layer, `getAttributesMapping` and `getSearchQueryMapping` reuse `dsDocuments` and carry the misspelled `...MappingtList` locals. Renaming those to `dsMapping`, `AttributesMappingList`, `SearchQueryMappingList` and `objAttr` fits the same cleanup. The `IDMAtrributes` type name is spelled oddly too. Renaming it would reach beyond local variables and probably into service contracts, so it stays as is for now.

Because this is a rename, the compiler catches most slips. A missed reference simply fails to build. Tests should pin down that behaviour is unchanged. `MakeRequest` should return the body on a 200 response. On a WebException it should still return an empty string rather than throw. `GetIONToken` should still return null when the token response has no access token. The mapping methods should still return null when the dataset has no rows, and otherwise one entry per row with `AttributeType` and `AttributeValue` copied across.